Reload countdowns freeze when they shouldn't. If I switch weapons in the middle of a reload, or aim the sniper while it is reloading, the countdown stops instead of continuing. It should keep running in the background, with only the bar hidden, so reloads finish on time.

The component handles visibility by calling gameObject.SetActive. On weapon switch it deactivates itself when the newly selected weapon has no running timer. While the sniper is aiming, it deactivates itself too, even though the comment there says the countdown still runs. The countdown is probably advanced in the loop over the timers, likely in Update. A deactivated GameObject gets no Update, so the other weapon's reload, or the sniper's own reload, simply pauses.

My fix splits the two concerns. The GameObject stays active while either weapon's timer is above zero. The visual side is handled by toggling ReloadBar.enabled: on for the current weapon's timer, and off while sniper aiming. The index 1 - _weaponIndex assumes exactly two weapons, so that needs to hold. Still to check: when a timer finishes, the existing deactivation path must not switch the object off while the other timer is still running. A test should switch weapons mid-reload, switch back, and confirm the timer kept decreasing. It should also confirm that sniper aiming hides the bar without stalling the timer.